After files are removed from the list, adding a new file can give it the same index as a file already there. For example, rows indexed 0 and 2 lead to 2 again instead of 3. Each new file should get an index above every existing one, whatever the row order.

The external process used to probe a file is never released, and the file table needs three more columns. This is part of a wider effort to release dialogs and processes once they are no longer needed.

The index loop walks sourceTable and bumps indx by one whenever a row's col_index is at least the running value. That is only correct when the indices are 0 to n-1 with no gaps and in order. With 0 and 2 it yields 2, which collides with an existing row. What I actually want is the highest col_index plus one, so when a row's value is at least indx I set indx to that value plus one. This works in any row order (2 then 0 still gives 3). An empty table still gives 0. The cast still needs every col_index to hold a boxed int, and the comment should describe the new rule.

The Process used for probing is declared without a value. It is only assigned inside the try, so the finally block cannot safely reference it. I'll initialise it to null and dispose it in finally, next to the cursor reset, so it is released on early returns and exceptions too. The same cleanup is going into the other forms' dialogs and the ffmpeg process. I'm also adding the three extra columns to the table definition. The code that fills and reads them still needs a look.

A test should pin down that rows indexed 0 and 2, in either order, make the next add get 3, and that an empty table gives 0.